The Facebook free-Koin screen pays for a like and a share, but the invite-friends mission pays nothing: tapping Invite leaves the balance at the like-plus-share total. Inviting friends should also pay out, with the usual "Mời bạn bè: bạn nhận được … Koin" notice, just as the other missions do. Separately, moving a slider should on its own run whatever handler the scene wires to it, so tests and screens no longer have to poke that handler by hand.

Today the Facebook test signs in, likes, shares, then taps `ButtonInviteClick`, waits half a second and asserts the balance is still `StartBalance + 10000`. That pins down the gap: invite has no effect. The test harness also has no source of Facebook friends to invite. I'll seed one by writing two friend ids into a `facebook-friends.txt` under `UnityPlayer.PersistentDataPath` before signing in, and have the invite flow read it. Then invite should show "Mời bạn bè: bạn nhận được 2000 Koin" and leave the balance at `StartBalance + 12000`. The test name should say invited friends too. The friend picker and the payout code still need a look to make sure an empty or missing list pays nothing rather than failing.

The slider part comes from the `Slide` helper. It sets `UISlider.value` and then calls `SendMessage("ValueSliderChanged")` itself, because setting the value in our player does not fire the slider's change notification the editor wired up. The real fix is for setting the value to run its on-change handlers. Then `Slide` is a single assignment, and the lottery test can set `xien.mSlider.value` directly instead of pressing plus. With the slider at 0.01, which by that test's own comment means 1% of the koin above the least stake in steps of 1000, the stake probably comes out at 5000. So those expectations move to 5000 staked and 50000 won.

The tests should pin down the invite notice and the exact balance. The safe-box and lottery tests should check that a slider change alone updates what its handler drives.